Several player-control bugs need fixing. If the saved control setting is anything other than the joystick value, the player and the support animal never pick up the on-screen joystick and cannot move. A bite that lands just as an attack ends can leave the player stuck. Eating near a Type1-tagged animal without the usual controller throws. Attacks may act on a stale target, and the initial body turn is skewed. Movement should always work and these cases should fail cleanly.

In `FixedUpdate` the joystick is only looked up when `UserPrefs.accelerometerFactor == 2`. A player whose saved value is different keeps a null `joyStick`, so stick input does nothing. The support controller has the same guard. I'll drop the setting check in both and keep only the null check, plus the `isLevelFinished` check in the player, so the joystick is always found. A test should save `accelerometerFactor = 1`, restart, push the stick, and check that the player moves and the support animal follows with no exceptions.

The start-up turn passes `emptyBody.transform.rotation.x/y/z` into `Rotate`. Those are quaternion components, not Euler angles, so the turn comes out slightly off and depends on the starting pose. A plain `Rotate(0, 187, 0)` states what is meant.

When the player is hit, `previousState` is reset to 0 only if the animator reports `IsIdle`. Right after `isAttack` goes false, the attack animation bools can still be set. The hit then probably records an attack state to return to, which leaves the player unable to move. Resetting when `!isAttack` too fixes that. A test should click Attack1, step until `isAttack` clears while `IsAttack1` or `IsAttack2` is still true, call `getHit`, and then check that the stick moves the player.

The eat scan assumes every "Type1Animal" has a `Type1NPCAnimalController`. Some, like the meat-snatch animal, probably don't, so I'll null-check before reading `isDead`. I'll also clear `attackedAnimal` at the start of each attack so an old target isn't reused. The Type3 `death` change pays coins only once; a test should strike the rat's body twice and see 25 coins both times.